The main window's designer code still gives the File menu item the default placeholder name `toolStripMenuItem1`, even though the item shows "&File" and holds New Scene and Exit. Next to the descriptively named items around it (`exitToolStripMenuItem`, `helpToolStripMenuItem`, `mnNewScene`), the placeholder makes the form code harder to read, and it will only get worse as more File entries and handlers are wired up. The File menu item should have a name that says what it is, in both the field and its design-time Name property. The menu must look and behave exactly as it does today.

Right now the form declares a private `ToolStripMenuItem toolStripMenuItem1`. InitializeComponent creates it, adds it to `menuStrip.Items` ahead of `helpToolStripMenuItem`, gives it the drop-down items `mnNewScene` and `exitToolStripMenuItem`, sets Name to "toolStripMenuItem1", sets Size to 35 by 17, and sets Text to "&File". So the only issue is the name: the designer's auto-numbered placeholder was never replaced. Its siblings already have meaningful names.

I'll rename it `fileToolStripMenuItem`. That follows the designer's own `<text>ToolStripMenuItem` pattern, which `exitToolStripMenuItem` and `helpToolStripMenuItem` already use. I'm not going with the shorter `mn` prefix that `mnNewScene` uses. That prefix seems to be reserved for items the code acts on, and the File item is only a container. I'll change the field declaration, the construction, the AddRange entry on `menuStrip`, the section comment, the DropDownItems setup, and the Name, Size and Text assignments together. The Name string becomes "fileToolStripMenuItem" so that the designer and any runtime lookup by name stay consistent with the field. Size, Text, the drop-down contents and the order in the menu strip all stay the same.

The risk is something outside InitializeComponent that still uses the old identifier. An example would be code in the form's other partial file, or anything that looks items up by the string "toolStripMenuItem1". The `menuStrip_ItemClicked` handler is worth a check in case it compares against this item. I'd expect a compile error to catch any leftover use of the field, but a string lookup would fail silently, so I'll search the project for the old name. If the form has a .resx with per-control entries for this item, the key might also need renaming, and that needs a look too.

There isn't much behaviour to test. The key things are that the project builds, and that the menu strip still shows File before Help, with New Scene and Exit in that order under File. A quick manual check that the &File mnemonic and Exit still work is enough.